While device search results are loaded into the tree, the loop keeps a local counter that is incremented inside each dispatched callback but never read. It is dead state in already complex loading code. It should be dropped without changing how device nodes are added.

In the device-loading path, the loop over mOrganizationDeviceItem.deviceModelList queues a dispatcher operation per device at ContextIdle priority. Each one creates a node through TreeDataManager.Instance().CreatDeviceNode, marks it isSearchInfo, and adds it to m_currentItem.Children. A local `count` is declared before the loop and incremented inside each lambda, but nothing in this stretch reads it. Because the increment runs later on the dispatcher thread, any read right after the loop would not even see the final value. That makes the variable misleading as well as unused, since it hints at a node count that is never reliable at that point.

Before deleting it I still need to confirm nothing later in the method reads `count`. Removing the declaration and the increment leaves the operations list, the abort check on mDispatcherOperation, and the node creation untouched. No new test is needed. A regression check should confirm that search results still populate the same children and that aborting mid-load still behaves as before.